The view-model wrapper for user task recipient notes does not expose the note's creation date, content, or author name. Views bound to it cannot show or edit these fields, or react when they change. The view model should expose them like its other properties, with change notification, so note lists and detail screens can display them.

Today the view-model base class for UserTaskRecipientNoteDetail ends its Properties region with the properties it already had, and CreatedDate, Content and CreatedByUserName are missing from it. Bindings therefore cannot reach those entity fields. Similar gaps are being filled across other generated view-model bases, such as port tug, crew contract log and payroll contract details. So I follow the same pattern as the existing wrappers rather than having views bind straight to the entity, which would lose property-change notifications.

Each new property reads from Entity with the null-conditional operator, so a missing entity yields null. CreatedDate is nullable, so that works for it too. The setter does nothing when Entity is null. Otherwise it writes and calls RaisePropertyChanged only when Equals shows the value really differs. I should confirm that the entity's CreatedDate is DateTime? and not DateTime, since the non-nullable fields elsewhere use the default(DateTime) form. A test should pin down three things: a getter returns null with no entity, a change raises exactly one notification, and setting the same value raises none.